The driver-selection form has a few rough spots that make the code harder to read. The cell-formatting handler calls the row's FoundDriver "no_alert", which says nothing about what it holds. Other places use a needless temporary, call ToString on a value that is already a string, and convert a value that is already a char back to a char. I want these tidied so the intent reads plainly. Behaviour must stay exactly the same: highlighting, sorting, filtering and Enter-key handling all work as before.

The cell formatting handler casts e.Row.DataBoundItem to FoundDriver and keeps it in a variable named no_alert. It then compares ConfidenceL with ConfidenceU to decide whether to paint the cell yellow. The name no_alert is unclear and hides that this is just the bound driver, so I'll rename it to driver. The comparison and the fill logic stay the same. I won't touch the double cast in the condition. This is a readability pass, not a change to how the cast is done.

Three other small things follow the same idea. When scannedDriverTxtBox has text, the code stores MasterTemplate.SortDescriptors in a local sD only to call Add once. Calling Add straight on the collection reads better and adds the same descending TagID descriptor. In okBtn_Click, scannedDriverTxtBox.Text is wrapped in parentheses and then has ToString called on it, which does nothing for a string. I'll pass the Text directly. In scannedDriverTxtBox_KeyDown, KeyPressEventArgs.KeyChar is already a char, so Convert.ToChar is a no-op. Comparing e.KeyChar against 13 behaves the same, since char-to-int promotion covers it.

No other code depends on these locals, so nothing else needs to change. The main risk is a slip while renaming, so the checks should pin down behaviour. A row where ConfidenceL is below ConfidenceU still gets a yellow fill. Entering text still sorts by TagID descending. Pressing Enter in the textbox still runs the same filter as clicking OK.